Each upload from a client leaves things behind. When the same client object uploads again, its earlier server connection stays open, so the server thread serving it never ends. If writing to the upload stream fails partway, the file readers and the transfer connection stay open and the temporary file stays on disk. Every upload should release these, whether it succeeds or fails.

Right now the connect path assigns a fresh Socket to this.socket without closing the one it replaces. The old connection is still open, so on the server the thread serving it probably keeps waiting and never logs its normal end. Closing the previous socket just before building the new one, when it is not null, fixes this. I keep the field rather than opening a socket per message, so the rest of the class does not have to change.

In the upload, br, fs and tcpClient are closed only after the write loop finishes. An exception from Read or GetStream().Write skips those closes and leaves tempFile behind. Wrapping the loop in try/finally closes all three and deletes tempFile on both paths. An error still propagates as before; whatever catches it upstream still needs a look. A test should upload with a client whose previous upload failed, then check that each server thread ends exactly once and that no temp file remains.